PT100 temperature adjustment on multi-probe devices mixes up probes. The adjust-info for one probe reports how many points are stored across all probes instead of its own. Acquiring twice for the same probe crashes with an exception instead of returning an error. Adjusting does nothing once more than one probe has a stored point, and when it does run it throws away every probe's point. Each probe's acquire, info and adjust should work only with that probe's own stored point. A repeated acquire should fail cleanly, so users can calibrate several probes side by side.

Today `_acqData` is a dictionary keyed by probe index, but most of the code treats it as one global slot. `ReadAdjustInfoTempPT100` sets `AcquiredCount` to `_acqData.Count`, so probe 2 shows a point when only probe 1 has one. `AcquireTempPT100` calls `Dictionary.Add`, which throws on a duplicate key, and its comment admits this. `AdjustTempPT100` runs only when `_acqData.Count == 1` and takes `First().Value` no matter which probe was asked for. With two probes acquired, neither can be adjusted. With one acquired, adjusting a different probe writes the wrong probe's reference, and `Clear()` then drops everything.

The cause is that the probe index is ignored everywhere except as the key on insert, so I'll scope each operation to `probeIndex`. Info reports 1 or 0 depending on `ContainsKey(probeIndex)`. That fits the single acquired slot the info already builds. Acquire uses `TryAdd` and returns `AdjustCommandResult.Error(RfAdjustCommand.Acquire, AdjustStatus.Error)` when the key exists. This matches how adjust already reports a failed write. Letting a second acquire overwrite the first point would also stop the crash, but the comment states the rule of one point per probe until delete or adjust, so rejecting keeps that rule. Adjust uses `TryGetValue(probeIndex, ...)` and on success calls `Remove(probeIndex)` rather than `Clear()`, so other probes' pending points survive.

Edge cases. Adjusting a probe with no point still writes nothing and falls through to returning the current info, as before. A failed `DoAdjustPT100` still returns an error and keeps the point, because the remove happens only after success. Only the reference is sent, unchanged. The delete path for PT100 may also clear the whole dictionary rather than one key; that still needs a look. The hard-coded `UserAdjustCount = 255` and the un-awaited `Task.Delay(1000)` are outside this fix.

Tests should cover these cases:
- Acquire on probes 0 and 1, then check that each probe's info reports a count of 1 and an unused probe reports 0.
- A second acquire on probe 0 returns the acquire error instead of throwing.
- Adjusting probe 1 sends probe 1's reference and leaves probe 0's point in place.
- A failed adjust write keeps the point.